The Home page of the management site fails when the settings service returns a list without `clientId` and `clientSecret` entries, for example a fresh install with no settings yet. A signed-in user should still get the page, with those values simply left empty. I also want a test that pins this down, so that a missing setting does not take the landing page down again.

Today `Home/Index` deserializes the settings list into `MC_Config` items. It then reads `ConfigValue` straight off `FirstOrDefault()` for `clientId` and `clientSecret`. When an entry is absent, that is a null dereference and the action fails. The controller fix is to use `?.`, so the `ViewBag` entries become null. The view still needs a look to confirm it renders with null values.

The existing tests in this file cover the system-info page and the upload actions against the shared setup. None of them sends back a settings list missing those keys. So I'll add a check at the end of the test that already asserts the "Total memory" line. It builds a separate `WebApplicationFactory<Program>` and, through `ConfigureTestServices`, sets the primary handler for every HTTP client to a small handler, `NoSettings`. That handler answers every call with `{"Code":200,"JsonValue":[]}` as JSON. That is a successful response with an empty list, which is exactly the missing-key case.

I'm swapping the handler through `ConfigureHttpClientDefaults` rather than replacing some settings service. The controller probably gets its clients from the client factory, and this leaves the real deserialization path in play. The client has `AllowAutoRedirect` off and carries `ManageFixture.Cookie(2)`. Because redirects aren't followed, a login or error redirect shows up as a non-200 status instead of being quietly followed. The assertion is just that `/Home/Index` returns 200. The new handler needs `System.Text` for `Encoding` and `System.Threading` for `CancellationToken`.